The Virgo method-start code no longer builds against the current control-interface and RapidControl type definitions. The enum members it uses, such as the prefixed OnOff, ReturnState, ItemValueType, PumpStateValue and ColumnHeaterToleranceValue values and the old ELogErrorCodes codes, no longer resolve. Several of its namespace imports are gone or unused, and the gradient parameter type is no longer resolved by its old name. This part of the driver needs to compile again. Pump, heater, degasser, suppressor, injector and peristaltic-pump start-up must behave as before, and success and failure must still show clearly in the log.

This part of the driver applies method start parameters to each module. It stops the gradient pumps, waits until a pump reaches the pumping state, switches the column heater and sets its temperature, and writes the conductivity temperature coefficient. It also switches degassers, CO2 suppressors and MSM auto-step, moves injectors to Inject or Fill, and builds the peristaltic pump command. Each step compares a ReturnState against the prefixed ReturnState_Ok. It picks an ELogErrorCodes value: ecRCOk on success, and on failure ecIOError or ecValidationError depending on the module. It then calls RaiseLogError with a message built by LogHelper.

The build breaks because the shared types have been renamed. The control enums now use unprefixed members. OnOff has On and Off, ReturnState has Ok, and ItemValueType has Float and Integer. The pump "pumping" state is now PumpStateValue.GO, and the heater "arrived" tolerance is ColumnHeaterToleranceValue.STABLE. The log codes that remain are eLogInformationMessage and eLogWarningMessage. Neighbouring Virgo files are moving to the same names, with ReturnState.Ok, CommunicationError as the default failure value, and the eLog codes. So I should use those names here too and not add local aliases for the old ones.

I'll map each old member to its counterpart. Success paths get eLogInformationMessage. Both ecIOError and ecValidationError become eLogWarningMessage, because the new set has nothing finer. That loses the difference between IO and validation failures in the log code, but executionState inside the message still says succeeded or failed. The comment in the column heater code that explains the per-module codes has to say that success uses the information code and failure the warning code. The injector paths always log with the success code and show failure only through executionState, and that stays as it is under the new name. In SetDeviceProperty the initial result, used when there is no MainControl, can no longer be OperationAlreadyPending. CommunicationError is the nearest value, and it matches what the sibling files return when a call cannot be made.

For the imports, I'll drop the namespaces that are gone or unused: the VADriver, configuration, ICF, peak, Lumen, timetable, device-interface, event and component imports, plus the IInstrumentControlDevice alias. DeviceControl becomes a static import so its nested members still resolve. InjectorPositionEnum gets an explicit alias to the Alias.BaseDataObject type, so the switch over Inject and Fill does not become ambiguous. The gradient parameter of StopGradientPumps is written fully qualified as the Modules Gradient. I don't want to rely on the Virgo.Gradient namespace import, which is still present and makes the short name unclear.

Some casts deserve a check. The ReadyStateMonitor DesiredState values are ints cast from PumpStateValue.GO and ColumnHeaterToleranceValue.STABLE. If the renamed members have different numeric values than the old ones, the monitors will wait on the wrong state. I still need to compare the underlying values against what the device actually reports for Pump_State and ColumnHeater_Arrival. The same goes for the OnOff values passed to ColumnHeaterOnOff, DegasserOnOff, MCSOnOff and MSMAutoStep. The "on"/"off" strings in the log parameters don't depend on the enum, only on the comparison with OnOff.On.

A test should pin down that a successful call logs with eLogInformationMessage and a failed one with eLogWarningMessage and a failed executionState. It should confirm that SetDeviceProperty returns CommunicationError when MainControl is null. The pump-state monitor should be registered only when the read state differs from GO. The heater arrival monitor should be added only when the heater is on and waiting for a stable temperature is requested. The injector switch should still reach both the Inject and the Fill branch.